Opening the staff roll from the command line, or with the `scene` command, does not match how the game enters it from the settings screen's staff button. The game first resets the one-play data and then sets the stage. Here only the stage id is forced while the scene is built, so the roll can start with leftover run state. Loading "StaffRoll" by name should reproduce the real entry path.

Right now `Main` and the `scene` command both call `Host.LoadScene` directly. The "StaffRoll" builder sets `Game.instance.ActiveStageId = 65534` and then builds the battle. `ConfigScript.TransitToStaffRoll` in the game also calls `InitOnePlayData` before it switches scene, and nothing here does that. The scene builder is also the wrong place for caller state: a scene build should only build, and the stage id belongs to whoever asks for the roll.

So I'll add one loading entry point in `Program`. When the scene name is exactly "StaffRoll", it calls `Game.instance.InitOnePlayData()` and sets `ActiveStageId` to 65534, then calls `Host.LoadScene`. Both the startup argument and the `scene` command go through it. The scene registration then maps "StaffRoll" straight to `BuildGame`, and `BuildStaffRoll` goes away.

The test helper should load scenes through this same entry so that tests and the command-line start follow one path. For "StaffRoll" it should run the same 8 seconds of ready phase as `GameScene`. A test should check that loading "StaffRoll" runs stage 65534 from freshly initialised one-play data and ends with no host errors.